In the network decoders, the counts read off the wire and the loop variables carry throwaway names like size, size2, temp, num, s, pr and test. That makes the decode order hard to follow and review. The names should say what they count or hold, and the wire behaviour must not change.

In the dance group reply's doDecode, the group info is decoded first. Then a ushort named size gives the number of ApplyMemberInfo entries, and a second ushort named size2 gives the number of DanceGroupMember entries. Those names do not say which list each count belongs to. When checking this against the server layout, it is easy to mix up the applicant count and the member count. I rename them applyCount and memberCount because the file has two counts side by side, and a plain count would not tell them apart.

This is a rename only. The read order, the GetUShort calls, the loop bounds and the list targets all stay exactly as they are. The decoders in the other modules get the same treatment, with count, command, room, pushFunc and result as the new names. Where a variable is reused, as in the lantern and LWStar replies, I rename every reuse consistently. Compiling the project is the real check. A decode test should confirm that both lists still come out with the same entries in the same order.